Two places in the main search form build the list of column header texts from the results list view, and each writes the query out on its own. One is the copy-as-list-text action and the other is the settings dialog's column name list. This duplication invites drift if the way columns are named ever changes. The expression should live in one place. Behaviour must stay exactly the same.

Right now the copy routine passes `customListView1.Columns.Cast<ColumnHeader>().Select(column => column.Text)` into `CreateListText`. The settings dialog setup uses the same expression after a leading "なし" entry to fill `ColumnNameList`. The two copies have to match because both describe the same columns. If I ever change how a column's display name is derived, I'd have to remember to change both. I'll add a small private helper next to the other list-view helpers, such as the one that hit-tests the item under the cursor. It returns `IEnumerable<string>`, and both call sites use it.

I'm keeping the return type lazy instead of materialising a list. `CreateListText` already took the lazy sequence, and the settings path calls `ToList()` after the concat, so each consumer enumerates it exactly as before. The order is still the `Columns` collection order, and the "なし" prefix stays at the settings call site because only that caller wants it. There's nothing else to update. A test, if any, should check that the copied header line and the dialog's column list (after "なし") still match the column texts in order.